When the reward-back reward-type table is loaded through the Android/iOS bytes path, the helper's dictionary can keep entries from an earlier load. It then disagrees with the freshly loaded array, so lookups by id may return stale rows. After a mobile load, lookups should reflect only the new data.

In loadBytesOnAndroidOrIOS, the success callback passed to loadProtobufBytes assigns TrewardbackRewardtype4ProtoArrayCsvHelper.localArray and nothing else. The comment there says GetById keeps to the linear search for tables loaded this way. That only holds if localDic is null. If an earlier load, probably through another path, built the dictionary, it survives and GetById probably prefers it. The result is lookups against old data while localArray holds the new table. I have to confirm how GetById chooses between the two before relying on that.

The smallest consistent fix is to null localDic in the same callback that sets localArray, so the pair changes together whenever the callback runs. Rebuilding the dictionary from obj is the other option. But the comment treats the linear search as the intended behaviour for this path, so I clear it and update the comment. The error callback stays as it is.

A test should load a table with localDic pre-populated and check that GetById afterwards returns the rows of the new array.